When a new character is created as class 10 (a cleric/ranger multi-class), its starting age does not come from the cleric's age table the way other multi-classes get theirs from one of their classes. Class 10 should take its age from the cleric table, so these characters start at a proper age.

In CharacterCreation, a switch on the sbyte class value picks which class's age table a multi-class uses for the full throw. Classes 8, 9, 11 and 12 map to table 0, which is probably the cleric's. Classes 13, 15 and 16 map to 5, and 14 maps to 2. Anything else falls to null. Class 10 is missing from that first arm, so a cleric/ranger gets null and never throws on its cleric table. The simplest fix is to add 10 to the arm that already yields 0. That keeps the existing pattern and avoids a special case elsewhere.

The test should pin this down with real table values. I set race 7's cleric entry in the creation tables to a base of 20 plus 1d4, using bytes 16159, 16161 and 16162. Dice(0) probably makes the die roll its maximum, so I expect age 24. Then I pick race 7, class 10 and alignment 0, and check CreatureField.Age.